In the timing demo, the local Timer instance is named `Hz`. That name suggests a frequency and not a stopwatch, which makes the loop comparing Loewe and Hai construction times harder to read. The variable needs a name that says what it is. Behavior should stay exactly the same.

The method creates a Timer as `Hz`, runs 10000 iterations, and in each one brackets the construction of a HungrigerLoewe and a GefraessigerHai with Start and Stopp calls under the labels "Loewe" and "Hai". It then calls Results and prints "Fertig!". Nothing is broken. The name `Hz` just reads like a unit of frequency, and the variable holds a labelled stopwatch. I am renaming it to `timer`. It is a plain local with the type already explicit, so a descriptive lowercase name is enough and a more elaborate one is unnecessary.

This is purely a local rename. Every use is inside this method: the Start, Stopp and Results calls all move over, and the labels, loop count and output stay untouched. The unused `liste` ArrayList stays as well. The same cleanup is happening in the performance-counter code, where the CounterCreationData variables get names that match their counter names. A test only needs to confirm that the demo still compiles and prints per-label results as it did before.